When a child power-up (for example Shield) is picked up while that same power-up is still in use or cooling down, it does not really start over. The old countdown keeps running and can end it early. A fresh pickup should give the full duration again.

In the branch of PowerupController that handles a power-up that is already running, the code disables the button, resets the matching timer (_shieldTimer and the others) to 0, and starts another update coroutine at normal speed. The earlier coroutine is never stopped. Both coroutines then advance the same timer field, so the countdown probably runs faster than it should. The old coroutine can also finish and switch the power-up off well before the new run's time is up. The fix is to keep the last started coroutine for each power-up, indexed by type. In this branch I stop it before starting the replacement.

A generation counter checked inside each coroutine would also work, but stopping the old one is more direct. Every StartCoroutine site for these updates has to record its handle, including the delayed-start path that passes package_Delaying. Otherwise there is nothing to stop. I still need to check that a handle is always set before StopCoroutine runs, and that skipping the old coroutine's ending does not leave stale state. The test takes a Shield and waits 2 seconds, then triggers SetupPowerupItemFromChild. After a further 3.5 seconds it asserts the shield is still active.